The stock movement form's source file carries clutter. It imports namespaces it apparently no longer needs: Draberix.Data and ELVABEX.Mensagem. It also spells out ELVABEX.Global in full even though the file already sits inside the ELVABEX namespace. This noise makes the file harder to read and trips IDE and analyzer warnings about unused directives. It should be tidied without changing behaviour. In particular, the IDTELAS value assigned to each pedido, PDV and faturamento item must stay exactly as it is.

Three loops build the movement items: one over _dsPesqPedido, one over _dsPesqPDV and one over _dsPesqFaturamento. Each sets IdTelas by calling ELVABEX.Global.RetornaIdTelas with its source table name: PEDIDOITEM, VDAPDVITEM or NFFATITEM. The code is already inside namespace ELVABEX, so the prefix is redundant and plain Global resolves to the same class. Other new files in this area also call Global.db directly, so the short form matches them. Among the imports, Draberix.Data and ELVABEX.Mensagem look unused here. The messages and conversions go through Draberix.Solus, Draberix.Solus.MovEstoque and the fully qualified Draberix.Class.ConvertValue. ELVABEX.Mensagem may also be going away as a namespace elsewhere in the project, which would make the directive a compile error rather than just a warning.

I'm choosing the minimal edit: drop the two directives and shorten the three call sites. I'm not adding a using alias or reworking the loops. The one thing to check is that nothing else in the file, such as a message box helper or a data type, relied on either removed namespace. I also need to confirm that no other type named Global becomes ambiguous under the remaining Draberix usings. A successful build is the real test. Beyond that, a check that each source still gets the same IdTelas from RetornaIdTelas is enough, since the logic itself is untouched.